When the tool runs under Mono on Linux, it opens the serial port but never receives any of the device's replies. As a result, flashing stalls after the first request, and every step ends in timeouts and resends. The goal is for the tool to see incoming serial data on Linux just as it does on Windows, so firmware can be programmed there. Windows behaviour must stay exactly as it is.

Right now the open routine calls port.Open() on a closed SerialPort and returns true. Everything downstream, including the programming session that Form1 feeds with framed replies, probably depends on the port's DataReceived event firing. Mono's SerialPort never raises that event on Linux, so bytes pile up in the driver and nothing reads them. I could rewrite the consumers to poll the port themselves, but that would touch every handler and split the code into two reading paths. The cheaper approach is to make the port raise its own event. Only under Mono, detected by checking for the Mono.Runtime type, I start a background thread after Open. The thread calls SerialPort's non-public OnDataReceived through reflection, passing a SerialDataReceivedEventArgs built with SerialData.Chars. Existing subscribers then run unchanged.

The loop keeps going while port.IsOpen is true. Whenever BytesToRead is positive it raises the event; otherwise it sleeps 10 ms. The port can close between the IsOpen check and the BytesToRead read, which throws InvalidOperationException, so I catch that and exit the thread. I make it a background thread so it can't keep the process alive. Because the thread runs until the port closes, a handler that doesn't drain the data will cause repeated raises. I should check that the handlers read whatever is waiting. A test should confirm that the handlers fire under Mono when bytes arrive, that no thread starts on .NET, and that the thread ends cleanly once the port is closed.